Two problems in the members editor lose or corrupt work. If writing the XML file fails, the editor still thinks there are no unsaved changes. Cancelling the Open dialog leaves the grid showing the old data while the editor has silently swapped in an empty table. The unsaved-changes state should stay accurate, and Cancel should leave everything as it was.

Right now PrepareXMLDocumentToSave clears FlagChanged while it builds the document, before XMLDocumentMember.Save runs. If Save throws, for example on a locked or read-only path, the flag is already false and the user is never warned about unsaved edits. I'll clear the flag in the save routine right after Save returns, so it only happens on a real write. Any other caller of PrepareXMLDocumentToSave will no longer clear the flag, so I need to check those call sites.

In the open handler, DataTableMembers is replaced and PopulateDataTableMembers runs before ShowDialog. On Cancel the grid stays bound to the old table while the field points at a new empty one. Later edits and saves then go through a table the user never sees. I'll move the replacement inside the OK branch. I'll also reset XMLPath before LoadXML, probably so a later save can't quietly target the previous file. Tests should check that Cancel keeps the same table instance bound to the grid, and that a failed save leaves FlagChanged true.